The `Goal` helper fails to build when the target framework or C# language version has no support for array range slicing. Goals should still get `UISprite` and `TaskAnimationController`, and get `Task_hightlightForFue` only when a positive `taskId` is passed. This works around the slicing syntax rather than changing behaviour.

Today `Goal` declares a fixed array of three component names. When `taskId` is greater than zero it passes the whole array to `O`. Otherwise it passes `components[..2]`, the first two entries. That range expression needs C# 8 range support and, for arrays, a runtime helper for taking sub-arrays. On older framework or language targets that support is probably missing, so the helper does not compile. The behaviour is sound; only the syntax is the problem.

I will build the list conditionally instead. It starts with `UISprite` and `TaskAnimationController`, and I append `Task_hightlightForFue` only when `taskId > 0`. I then hand `ToArray()` to `O`. This keeps the component order and the boundary exactly as before: zero or negative ids get two components. I could hand-copy a sub-array instead, but that is clumsier and hides the intent. The file needs `System.Collections.Generic` in scope, which I still need to check. A test should build one goal with `taskId` 0 and one with a positive id. It should confirm that only the second has the highlight component, and that both keep the `TaskAnimationController` settings.